The static timer field in RateManager is called currenttime, but it actually holds the moment the rating check last fired. The name makes the 180-second throttle hard to read. It should have a name that matches its meaning, with behaviour left exactly as it is.

The class keeps a static float, currenttime. Once the "RatedkidDentist" preference check passes, it compares Time.time - currenttime against 180. When that holds, it stores Time.time into the field and then checks for Android or iPhone before prompting. The field therefore records when the last prompt window opened, not the current time. That makes an expression like Time.time - currenttime read as if it were always near zero. The existing comment already has to explain this, which shows the name works against the code. I will rename it lastprompttime and update the comment that refers to it.

This is a rename only. I am not touching the comparison, the 180 threshold, the static lifetime that carries the value across scenes, or the platform check. The field has no access modifier, so in C# it is private. Nothing outside this class can refer to it, and nothing else needs to change. A check should confirm that timing is unchanged. The first pass should happen only once Time.time reaches 180, and later passes should need 180 seconds since the previous one.